Several local variables in the felony stop base class have names that say nothing about what they hold. There is a numbered `backupUnit2` for the second backup unit, a numbered `backupUnit3` as the loop variable over active backup units, `offsetPosition_` with a trailing underscore for the park spot behind the suspect, and `array`/`num` for the per-seat officer lists. This makes the felony stop logic harder to read and review. The same cleanup is under way in other files. The names should describe their role, and the behaviour must not change at all.

In the felony stop setup, when `DispatchController.ActiveTrafficStopBackup` holds more than two units, the code takes the element at index 1 into `backupUnit2` and records its vehicle as a `FelonyStopParked`. Later it loops over every active backup unit with a variable named `backupUnit3`. In that loop it turns on the siren, creates an `AchieveFelonyStopBackupPosition` task, starts it without the flag set, and collects it in `tasks`. `ParkLastBehindSuspect` computes an offset from `SuspectVehicle` into `offsetPosition_` and passes it to `ParkAtPosition`. `SetupOfficers` allocates one `List<Ped>` per seat into `array`, indexed with `num`. None of this is wrong. The names just carry no meaning: the numeric suffixes suggest an ordering that doesn't exist, and the trailing underscore is unclear.

I'll rename locals only. The index-1 unit becomes `secondUnit`, which matches what `[1]` selects. The loop variable becomes plain `backupUnit`, the offset becomes `parkPosition`, and the seat array becomes `officersPerSeat` with `i` as the counter. I considered deeper restructuring, such as pulling the siren-and-task loop into a helper, but that would mix behavioural risk into what should be a pure readability pass.

The one real hazard is shadowing. `ParkLastBehindSuspect` takes a parameter already called `backupUnit`, so I have to check that the method containing the loop has no parameter or outer local of that name. A clash would be a compile error, not a silent bug, so the build will show it. `secondUnit` and `parkPosition` should not collide with anything in their scopes. The threshold comparison, the index, the arithmetic in the offset, and the `ParkAtPosition` arguments all stay untouched.

Related renames are going into the automatic felony stop subclass, DispatchController, the K9 partner, and a natives wrapper in the same sweep. They are independent of this file because they are all locals or parameters. One caveat: renaming a parameter such as `pedPosition` to `ped` could break named-argument callers, so those call sites still need a look. No new tests are needed. The existing felony stop behaviour should be unchanged, and a clean compile plus a quick in-game felony stop with three or more backup units is enough confirmation.